The main window's view model is still not wired to the add-content tab, so that tab has no way to open. The view model should take the add-content view model as a dependency and react when it asks for its tab to be shown. Until then, the feature stays unreachable.

The MainViewModel constructor is about to gain an IAddContentViewModel parameter after SavedSearchesViewModel. It will store that view model and subscribe to its ExecuteShowAddContentTab event. The test helper that builds the view model currently passes recorders for the monitor, the focus tracker and IHomeViewModel, followed by the saved searches, and then stops. Once the signature changes, the helper no longer compiles. So it needs one more argument at the end.

I model that argument on the IHomeViewModel recorder. It answers InitializeViewModelAsync with a completed task, so anything that awaits initialization does not get back a null task, and it returns null for everything else. Hooking the event in the constructor is probably fine against a recorder. Whether the recorder handles event add calls is worth a check. Tests could also confirm that raising ExecuteShowAddContentTab switches to the add-content tab.